Plant patches in the garden do nothing today. Tapping one has no effect, nothing ever grows, and the tutorial's planting and picking lessons cannot be finished. A tap on an empty patch should open the seed bar so a seed can be planted there. A tap on a growing patch should show its popup with the time left and Finish Now. A tap on a grown patch should pick the food into the inventory. A plant should ripen after its growth time, with a sensible default, and should stop growing while paused. Planting and picking should count toward the tutorial quests.

Right now PlantPatch is a Touchable with only a state, a paused flag and an int growthTime that has no default. SetTouchable has an empty body. The patch never registers for touches, keeps no timer and remembers no plant, so nothing can plant in it or pick from it. I need to register it with the "World" touch layer in Start and unregister it in OnDestroy, the same way Zone does. SetTouchable should store a flag, and TouchRelease should check that flag and return false while the patch is untouchable.

For growth I'll add up Time.deltaTime in Update, and only while the state is GrowingPlant and the patch is not paused. Once the elapsed time reaches growthTime, the patch becomes Grown. I could store a start timestamp instead, but pausing makes that awkward, and adding up time handles a pause for free. timeLeft gives the remaining time, clamped at zero, for the edit popup's label. FinishGrowing sets the elapsed time to the full growthTime and marks the patch Grown, for Finish Now. Plant records the plant def, resets the timer and sets the state to GrowingPlant.

On release, a grown patch adds its plant's defID to the inventory, counts the pick quest, clears the def and goes back to Empty. Any other state shows "ModeBar_Seed" or "Object_PlantPatch" and sets Zone.instance.selectedPlantPatch. Zone needs that field, and I should confirm that those popup names exist in HUDManager. The two planting lessons are counted in turn: each planting increments the first of them that isn't complete yet, and nothing is counted once both are done.

Tests should check these points. A patch reaches Grown only once growthTime has passed, and it does not grow while paused. A tap on a grown patch adds exactly one item to the inventory and empties the patch. Successive plantings advance the planting quests in order. An untouchable patch ignores taps.